The plane_activator's static wheel arrays (ft_wheels, lt_wheels, rt_wheels) are never filled from the inspector-assigned wheel arrays. The static hide and show methods then index empty references and fail. The wheels should toggle correctly once the activator is enabled.

The static hide and show methods index entries 0 to 5 of ft_wheels, lt_wheels and rt_wheels. The doc comment currently tells callers these must be assigned with at least six entries before either method runs. Nothing in the class does that assignment, so the statics are probably null, and the calls probably throw. The real data already sits in the instance fields front_wheels, left_wheels and right_wheels, which are set in the inspector. I'll copy those references into the statics in OnEnable, right where instance = this is set. That keeps the static API unchanged for callers. I considered making callers go through instance, but copying is the smaller change.

The arrays are shared by reference, not cloned. Each inspector array still needs at least six entries. Re-enabling a different activator will overwrite the statics, which matches how instance already behaves. The doc comment needs rewording to describe this. A test should enable the component and check that hide and show toggle all six wheels without an exception.